Tapping a notification that arrives through the older C2DM-style push path does not open the demand it refers to. The message is delivered and a notification shows up, but after tapping it the app does not appear to load the linked demand. The newer push flow handles this correctly. Tapping a legacy push notification should behave the same way: the app should pick up the pushed demand. The legacy path should also keep storing the device token on registration and should release its wake lock when it finishes. This path has no test coverage today.

In PushService's legacy handling, a RECEIVE intent builds a notification whose tap intent targets MainActivity. It puts the raw message under a "page" extra and a converted "Identifiant" value under "id". The comment there says the notification id is always 0, so each new push replaces the previous one. The rest of the app probably reads the pushed JSON from a "payload" extra when the activity is opened from a notification. The newer push path and the pending-payload handling the existing tests cover seem to rely on that key. So a tap on a legacy notification probably hands MainActivity an extra it never looks at, and the demand never loads. The fix is to rename the extra to "payload". That is better than teaching MainActivity to also read "page", because it keeps one key for every source of push taps.

I also want a test for the whole legacy path, since none exists. Inside Phone.Invoke it sends a REGISTRATION intent with a registration_id and then a RECEIVE intent whose "Code" extra holds a serialized NotificationPush, using the same helper the app uses for JSON. Inside that block the single wake lock should be held twice. After the block the count should be back to zero, which checks that each RunIntentInService call releases what it took. App.DeviceToken should equal the registered token.

The tray should then hold exactly one notification. Its text should be the Code text, and the last intent's "payload" extra should equal the serialized payload exactly. Tapping it and running the phone until idle should leave the demand list holding only the seeded id, with no crashes. The test should also check that nothing crashes along the way, since a bad extra could surface as an exception instead of a silent no-op.